In the order-totals screen (PCFL86, opened with T from the FL80 order list), the yearly totals are attached to the wrong years. The label for the current year shows the total from two years back, and the label for two years back shows the current year's total. The chart bars are also out of order against their year labels. Each year's total should appear next to that year, in both the labels and the chart, so users can read sales by year correctly.

Right now the form fills TotVen by year offset: TotVen(0) is the current year (Ano1), TotVen(1) the year before, and TotVen(2) two years back (Ano3). The text boxes take them in reverse, so Tot1 shows TotVen(2) and Tot3 shows TotVen(0). Only Tot2 is correct, and only because the middle year sits in the same position either way. The chart has the same problem. Legado lists the years oldest first as {mAno3, mAno2, mAno1}, but DataBindXY receives TotVen in current-first order, so the oldest-year label gets this year's value. The cleanest fix is to pair each label with the TotVen index that matches it and to pass the chart values as {TotVen(2), TotVen(1), TotVen(0)}. I am not reversing TotVen where it is computed, because the pending total, the min/max scaling and the other code between those points probably depend on the current ordering. A comment stating which index is which year should stop this from happening again.

The test builds three order lines in PCFICL: one open (A) line this year for 3 × 10, one closed line last year for 1 × 10, and one open line last year for 0.5 × 10. It then presses T on FL80.Grid1 and reads back the form. It should confirm that each Ano/Tot pair matches (30 € for this year, 15 € for last year, 0 € for the year with no data) and that the pending label reads 35,00€, which is the sum of the open lines across both years. It should also check that the chart points run oldest to newest, each with the right value.